Ground fires left by the flamethrower only burn for show: a person who walks into one is not set alight, and no kill is credited to whoever left it. Stepping into such a fire should set the person on fire on behalf of the shooter, so the resulting kill goes to the shooter.

Right now AddFlameThrowerFireEm drops a SmallFireEmiter particle with a 60 lifetime and throws away the RagdollID it is given. Its own summary says the flames only burn the eye, because the effects code knows nothing about persons. Person.Update already burns down OnFire on the geoms and credits the kill to OnFireByID, so the missing pieces are a way to set someone alight from the ground and a record of who owns each emitter. I'll store RagdollID on the particle. Then, in Person.Update while the person is live, I'll scan Game.Parts.Particles for SmallFireEmiter entries within 5 of RotGeo by GetNearestDistance. For each one in range, OnFire goes up by 5, capped at 1000, and OnFireByID is set to the particle's owner. Doing the check on the person's side keeps the effects code free of persons. Only RotGeo is tested, since that is where the feet are. The summary also has to be updated.

The test starts a PlayDuel match and runs 60 seconds first. It finds the ground under the player by intersecting a 200-unit ray downward with the static geoms. It places a fire there on the other person's behalf. It then asserts that RotGeo's OnFire becomes positive within 5 seconds and that OnFireByID equals the shooter's RagdollID. It closes the game in a Finally block.